The SVG arc rendering code no longer compiles against the current libraries. The enum for connector end styles it checks has been renamed, and the unqualified StringExtensions reference is now ambiguous or unresolved. Arc lines with start and end arrow markers need to build and render as before, so the diagram output keeps working after the library updates.

Today the arc-drawing code tests arcDescr.StartCap.Style and arcDescr.EndCap.Style against AlfaPOConnectorMarkerStyle.None. A marker definition is written only when the style is not None, and the marker-start and marker-end references go onto the line control only when StringExtensions.IsEmptyOrNull says the marker name is set. The cap style type is now AlfaLinkArrowStyle, so the comparisons have to use AlfaLinkArrowStyle.None. The bare StringExtensions name no longer resolves cleanly, which probably means a second StringExtensions type is in scope. Other files in this set already use the QuanoLix.Utilities qualification, so I'll use the fully qualified QuanoLix.Utilities.StringExtensions here too. I prefer that to a using alias because it matches those files and changes nothing else in the file's imports.

The behaviour should stay identical. A None cap still produces no marker definition and no offset, and a missing name still produces no marker reference, so the line never points at an undefined id. SvgMarkers.AddMarkerDefinition still has to accept the renamed style type, and I still need to check that. A test should render arcs with no caps, only a start cap, only an end cap, and both. It should check which defs and marker attributes appear, and that the end offset equals the marker length times the default line thickness.